The assay profile editor has no localized text for its own window titles. Neither the editor view nor the main window has a title entry in the editor's label resources, so the code that sets these titles has nothing to look up. Any title it shows would have to be a fixed literal, which cannot be translated and does not follow how every other label in the editor is handled. Both titles should come from the editor's label resources, be reachable both as plain strings and as message keys with their own message IDs, and change with the UI culture.

The labels accessor class in Ident.AssayProfileEditor.Resources exposes each resource in three parallel forms. The first is a static string property that calls ResourceManager.GetString with _resourceCulture. The second is a const string in the nested class documented as holding the resource keys. The third is a MessageKey in the nested MessageKeys class. Each MessageKey is backed by a private static field, and the static MessageKeys() constructor sets it up with the Labels ResourceManager, the key name and a numeric message ID, for example StepGeneral_Headline_lbl with 90183. Nothing in any of the three forms covers a title for the editor view or the main window, and that gap is what I need to fill.

I want two entries, AssayProfileEditorView_Title_txt and MainWindow_Title. I could have the view and the window call ResourceManager.GetString with a literal key at the point of use. That would bypass the const key names and the MessageKeys registry that the rest of the editor relies on, and a typo would go unnoticed until run time. So I am adding each new key in all three places, in the same shape as the existing entries. That means a string property, a const, a private MessageKey field, a public MessageKey property, and an initializer in the static constructor. Callers can then pick whichever form suits them, as they do for any other label.

The message IDs need care. I am giving the new keys 90038 and 90039. The IDs in this class are not sequential by position: Ok_btn_lbl has 90169 and RunProfileViewModel_Confirmation_lbl has 90072. So I still need to check that neither new number is already used by another key here, or by another resource set that shares the same ID space. Two keys with one ID could make a message lookup return the wrong text. The _txt suffix on the view title also differs from the _lbl suffix used by the neighbouring keys. Whether that distinction means anything is unclear to me, so I am keeping the names as the callers expect them.

This accessor only wraps the resources, so it is not enough by itself. The underlying labels resource file must define both keys with text, and any translated resource files should get entries as well. Otherwise GetString returns nothing, or falls back to the neutral culture. The editor view and the main window then have to bind or assign their titles from these entries. Those are probably among the other files in this set, and they still need a look to confirm the wiring.

A test should pin down four things. Both string properties return non-empty text under the default culture. The const key values match the property names exactly. Each MessageKey carries the intended ID and points at the Labels ResourceManager. No two MessageKeys in the class share an ID. A check that switches the UI culture and sees the title text change would confirm that the titles are really localized and not fixed.